Pressing Delete in two of the text boxes in this form mangles the text whenever the cursor is not at the end. With a selection, the text after the cursor is lost and at most a tail of the text before it survives; without a selection, the deletion goes wrong as well. After the handler runs, the box itself can remove another character, and the cursor jumps to the start. Delete should remove exactly the selected text, or the single character after the cursor, keep everything else, and leave the cursor where the deletion happened, like a normal text box.

Both key handlers share the same Delete logic. When the text is not empty and the cursor is not at the end, the else branch first sets txt.Text to the part before SelectionStart. That assignment throws away everything after the cursor and resets the selection. The code then reads txt.SelectionStart and txt.SelectionLength again, but by now they describe the truncated text and not what the user had selected. In the selection case the result is the tail of the already cut text, so the user sees most of the string vanish. The single-character branch also reads the selection properties after that first assignment, so it works on changed text too. None of this sets e.Handled, so the control probably still does its own Delete afterwards and removes a second character.

I am going to capture SelectionStart in a local before touching Text. Then I remove the early truncation and build each result in one expression: the part before SelectionStart joined to the part after the selection, or to the part after the one character. I also thought about using the box's own SelectedText to do the removal, but that would change the shape of the handler, and the two copies are meant to match. Once the new text is set, I restore txt.SelectionStart from the local so the caret stays where it was. I set e.Handled = true as soon as the text is known to be non-empty. That also covers the branch where the cursor is at the end, which deletes to the left; there the control's own Delete would do nothing anyway. The inner branch I leave alone keeps whatever it does now; only the caret is put back after it.

The fix has to go into both handlers the same way. A test should type known text, place the cursor in the middle, and check three things: Delete with no selection removes one character, Delete with a selection removes just that span, and the caret ends up at the old SelectionStart each time. It should also cover a selection that reaches the end of the text, and confirm that one key press removes exactly one character.